The projected `Windows.Foundation.Diagnostics.LoggingOptions` class can't be created from C#. There is no public constructor. The class already has the plumbing for its factory activation, but nothing uses it. WinRT exposes two ways to make this type: a default activation with no arguments, and a factory method that takes a 64-bit keywords value. C# callers should be able to write `new LoggingOptions()` and `new LoggingOptions(keywords)`. Without these, users cannot configure logging calls that take options. The same gap affects sibling diagnostics types such as `LoggingChannelOptions`, `LoggingSession` and `LoggingChannel`.

Today `LoggingOptions` has only an internal constructor. It wraps an existing `WindowsRuntimeObjectReference`, so instances come into being only when native code hands one back. A `CreateWithKeywords_1` callback class already exists with a singleton `Instance`. It derives from the activation-factory callback base, but it has no `Invoke` override, so it does no activation. The class also refers to `_objRef_Windows_Foundation_Diagnostics_LoggingOptions` for default activation, and I probably only need to confirm that this reference is defined. What is missing is the public surface, plus the code that actually calls `ILoggingOptionsFactory`.

I'll follow the shape I'm putting into the sibling classes so the generated projection stays uniform. The public `LoggingOptions(long keywords)` packs the argument into a `CreateWithKeywords_1Args` value and chains to a private constructor. That constructor passes `CreateWithKeywords_1.Instance`, the `ILoggingOptions` GUID, Agile marshaling, and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The parameterless constructor goes through the `DerivedSealed` activation-types overload with the class's own object reference. In the callback's `Invoke`, I read the args back by ref through `GetValueRefUnsafe`. I get the factory as a value with `using`, so its reference is released. Then I call vtable slot 6, the first method after the IInspectable slots, with `args.keywords` as a plain `long` and an out pointer, throw on a failing HRESULT, and hand back the pointer. No try/finally is needed here because the argument is a blittable `long`. `LoggingSession` is different: it has to marshal and then free an HSTRING.

The factory object reference is lazily cached in a static field, resolved by class name and `IID_Windows_Foundation_Diagnostics_ILoggingOptionsFactory`. I'm naming the backing field `_objRef_Windows_Foundation_Diagnostics_ILoggingOptionsFactory__field`, so I need to check that it is declared elsewhere in the partial class. I also need to check that the IID entry exists in `ABI.InterfaceIIDs`, and that `CreateWithKeywords_1Args` has a constructor taking the keywords and exposes a `keywords` field. `retval` is set to null up front, so the out parameter is always assigned even when the HRESULT throws. The `ref` to the args stays valid because the private constructor keeps `args` alive while the base constructor runs.

Tests should construct both overloads and read back `Keywords`. The keyword-taking constructor should round-trip a distinctive value, including large and negative 64-bit values, to confirm the parameter isn't truncated. The default constructor should yield the platform default. A test for failure propagation from the factory would be nice, but it's hard to trigger.